Several places in the controllers and view models still cast values to types they already have, such as `cl as IClItem` in the NZB export loops and `as IGrFile` after a typed resolve. These casts add noise and hide real type mismatches. The code should read cleanly and behave exactly as it does now.

In the export loops over `SFBFXList`, each `cl` is passed to `DoExport_NZB_vZY` as `cl as IClItem`. The elements probably already are `IClItem`, because the same loop reads `Items` from them and iterates the results as `IClItem`. If so, the `as` does nothing at runtime. It only suggests a conversion that might fail and yield null, which misleads anyone reading the code. The same pattern shows up in the view model. `Resolve<IGrFile>` already returns `IGrFile`, `p` and `k` are cast to `IClItem` although they probably already are that type, and `View` is cast to `IZYCLItemListView` before `RefreshData`. Dropping that last cast only works if `View` is already typed that way, which still needs a check.

I will drop the casts rather than wrap them in null checks or add explicit conversions, because no conversion is needed. The compiler will flag any site where the static type is not what I assumed, so a clean build is the main check. A test should confirm that the export output of the two loops is unchanged and that `RefreshUI` still refreshes the view when it exists and does nothing when `View` is null.